The key-assignment screen's code indexes the profile's key table with a cast to int on the key-layer list's selected index at almost every use. That index is probably already an int, so the casts add nothing but clutter to long, repetitive expressions in the key highlighting, key-click and macro-apply paths, which makes them harder to read and review. Tidy these expressions so they read plainly, along with a small naming tidy-up elsewhere. What each key shows, which function gets selected, and what gets written to the device must not change.

Several places in this class look up the current layer's key table as mPROFILE_TYPE.KeyTableFN[(int)list_KeyModel.SelectedIndex]. The loop that paints KeyFunctionList does it to decide whether a key differs from its default Tag, to detect macro (0x98) and DKS (218) entries, and to pick a tooltip from FunctionClass.GetFunctionName or the matching RabKeySetting button. The key-click handler does the same to choose list_Functon's page and check the right radio button in RabMediaList, RabLightSetting, RabMouseList or RabKeySetting. The macro-apply path uses it to store 0x98 once the device accepts the macro.

list_KeyModel is probably a WPF selector, and its SelectedIndex is then already an int, so the (int) cast is a no-op and only lengthens expressions that are repeated many times, often inside lambdas that are nearly unreadable already. I'll confirm the control's type in the XAML before I start. If SelectedIndex really is int, dropping the cast changes nothing in the compiled behaviour. The (byte) casts on the same index in the Device_SDK.GetKeyFunction calls are a different matter. That method probably takes a byte layer argument, so those casts do real work and stay exactly as they are.

The code suggests a bigger cleanup. I could pull the current layer's KeyTable entry into a local variable, or collapse the repeated Exists/Find pairs into one lookup each. That would read better, but it changes how the code is structured, and the lambdas would then capture a local instead of re-reading the profile. I don't want to argue about whether that is equivalent in a pure tidy-up. So I'm only removing the casts and leaving every condition, comparison value and branch order untouched. That includes the ordering the existing comments describe: GetFunctionName can override the macro/DKS colouring, and MACRO_DATA is overwritten during the loop. A structural refactor can follow on its own if it's wanted.

I've checked the edge cases. When nothing is selected, SelectedIndex is -1, and indexing KeyTableFN with it behaves the same with or without the cast, so nothing there improves or gets worse. The numeric constants 0x98 and 218, the hex parsing of radio-button Tags with Convert.ToByte(..., 16), and the string comparison against RabKeySetting Tags all stay character-for-character the same. The only edit is inside the indexer.

Alongside this, another file has a loop that collects CheckBox children into radiosBrightness, and its local is named checkBox2 for no clear reason. I'll rename it to checkBox. It's a local inside one branch, and it keeps detaching and reattaching RadioButton_Click3 and adding to radiosBrightness exactly as before. I still need to check that no other local named checkBox in an enclosing scope would clash, because C# rejects that at compile time.

There's no new behaviour to test, so the main check is that the project compiles and the key screen behaves as before. After a build, switching layers in list_KeyModel should give each non-default key the same highlight and tooltip. Clicking a macro key should still open list_Functon page 1, and a key-setting key should still open page 2 with the right button checked. A media, light or mouse key should still select its page from MediaList. Applying a macro should still mark the key with 0x98 after the device accepts it. Any regression test should pin down that mapping, meaning which function index gives which page and which checked button, because that is what a careless edit to these lambdas would break.